Several test files each repeat the same reflection code to find XplatUI's internal PostMessage and queue a window message as user input would arrive. The copies drift and clutter the tests. One shared way to post input messages through the message loop is wanted, and every test should use it.

In this file the helper gets the window (or, when it is zero, the focused window through XplatUI.GetFocus), then looks up the four-parameter PostMessage by reflection and converts the int message to the method's enum parameter type. Then it pumps. The grid key helper, the tabbar and control click helpers, the button click in the custom-action test and another file's Post helper all repeat those same three lines. Their only differences are the handle, message, wParam and lParam they pass. Any change to how the internal method is found would have to be made in every copy.

I'm moving the lookup and invoke into the UI helper class, next to Show and Pump, as Post(window, message, wParam = 0, lParam = 0) taking plain ints. Each caller then passes just its handle, message and parameters. Ints are enough, because the callers already build their values as ints before casting them to IntPtr. Here the GetFocus fallback and the Pump call stay local, because they are this helper's own behaviour. Each file needs its System.Reflection import checked, since some may still use other reflection. Nothing new needs testing: the existing click and key tests, run unchanged, pin down that delivery still works.